In the model view window, several menu items and toggles do nothing when clicked. The line-plot toggle, the wireframe/shaded/rendered display options, the item that shows or hides the CD model, the popup menu entries and the layer menu entries do not react. The click routines for these already exist in the form but never run. Each of these controls should perform its action when the user clicks it, and the result should match the form's current checked state. Without this, users cannot change how the model is drawn or use the context menus.

The view form's partial class has complete click routines: ClearLine, wireframe_Click, ShowCdModel_Click, mnSubPopup_Click and _mnSubLayer_Click. None of them has a Handles clause, so nothing in this file connects them to a control. Clicking LinePlot, Wireframe_flg, Shade_flg, Rendered_flg, ShowCdModel, the _mnSubPopup_N items or the _mnSubLayer_N items therefore probably never reaches this code. That would explain why the menus and toggles appear dead.

I plan to wire each routine declaratively with a Handles clause. Several controls can share one handler: the three display-mode flags go to wireframe_Click, _mnSubLayer_0 to _5 go to _mnSubLayer_Click, and a set of popup items goes to mnSubPopup_Click. I prefer this to calling AddHandler in Load or the constructor. The handler bodies already work out which control fired from sender, either by casting to ToolStripMenuItem or through an Index lookup. The other forms in the project, such as frmInfo, also use Handles clauses. Keeping the binding next to the routine makes it easy to see which control calls it.

Handles only works if each named control is declared WithEvents on the form. The designer file needs a look to confirm this for every name, including _mnSubPopup_0 and the higher-numbered items. I also need to search for any existing AddHandler on these controls. If one exists, a click would run the routine twice. For ClearLine, which reads LinePlot.Checked, a double call could undo the change or repeat the work. Not every popup index gets the handler: 1, 12, 16 and 18 are left out. Those are probably separators or items handled elsewhere, and I will confirm that before leaving them unbound. mnSubPopup_Click starts with Index = -1 and must find its index from the sender, so every item I bind has to be one that lookup recognises.

A test should click each bound control once and check that its routine runs exactly once. Useful checks are:
- Toggling LinePlot clears or restores the plotted line according to the checked state.
- Each of the three display flags gives its own render mode.
- ShowCdModel changes Model2's visibility only when Model1 contains a BlockReference.
- Each layer item reaches the index it should map to.